The cell-validation and error-handling code in this form uses throwaway local names: the parsed number is called `argh` and the caught exception `errri`. The same names are copied into several validation branches and catch blocks. They say nothing about what the variable holds, and they read as frustrated placeholders in a billing application. We want these locals renamed to plain, descriptive names so the code is easier to read and maintain. Validation results, messages and the error dialog must behave exactly as they do now.

Today each branch of the grid cell validation, including the one for the `soHinta` column, declares a local `double argh`. It calls `double.TryParse` on `e.FormattedValue.ToString()` with `out argh` and acts only on the `success` flag. The parsed value does not appear to be used after the call. Two catch blocks catch `Exception errri` and show "Virhe!\n\n" plus the message and stack trace in a `MessageBox` titled "Dorsavio - laskutusohjelma". Neither name conveys intent. Since the rest of the code mixes Finnish identifiers with English ones, I'll call the parsed value `luku`, Finnish for "number", and use the conventional `ex` for exceptions.

I could drop the variable and use a discard, or factor the repeated parse into a helper. That would change structure rather than just naming, and discards may not be available on the language version this project targets, so I keep this a pure rename. Each declaration is scoped to its own else block or if block, so using the same name `luku` in every branch causes no conflicts. In the catch blocks, every reference to `errri` has to change together, covering both `Message` and `StackTrace`, or the code will not compile. Alongside this, the public counter `nnn` in the other file becomes `Tallennettu` ("saved"). Because it is public, any other references to it probably need checking.

No behaviour changes. Afterwards the project should build. A quick manual check should confirm two things: non-numeric input in the validated columns is still refused as before, and a forced exception still shows the same dialog text and title.